A node's custom context menu in the Spurplan editor tree only closes when another tree node is clicked. Clicking empty space in the tree, or opening the main menu bar, leaves the popup open. Any click in the tree or on the menu should dismiss it, so stale menus don't linger.

Right now `ResetTreenodeContextMenue` is only called at the top of `treeView_NodeMouseClick`. That handler fires only when a click lands on a node. A click on blank tree area never reaches it, and neither does activating the main `menuStrip`, so the floating menu form (`m_frmKontextMenue`) stays open. I'm moving the reset into a `MouseDown` handler on the tree, which fires for every click whether or not it hits a node. I'm also adding a `MenuActivate` handler on `menuStrip`. Both need wiring in the designer file. `NodeMouseClick` keeps its right-click logic that selects the node and opens a new menu. Because `MouseDown` comes before `NodeMouseClick`, the old menu is still closed before a new one opens.

The test helper that opens a context menu and clicks an entry uses `Items.Find(..., true)`. Probably that no longer finds items reliably, given the menu's structure. I'll change it to walk the top-level items and their drop-down items by name and call `PerformClick` on the first match. A test should check that a tree mouse-down or menu activation closes an open context menu.